The Address, Organization and related entity classes no longer rely on auto-properties. Each mapped property now has an explicit private camelCase field, such as city, zipCode, address or roles. The compiled EF Core model still looks up the old auto-property backing fields by name, so those lookups find nothing. Every mapping set to field access then has no field to read or write, and model building or materialization breaks. The compiled model needs to point at the real fields again, so entities load and save through their fields exactly as before.

Today the compiled model registers each Address property (Address1, Address2, City, Country, Defined, Region, Region2, Validated, ZipCode) with a FieldInfo. It gets that FieldInfo from GetField with the name "<Name>k__BackingField", NonPublic, Instance and DeclaredOnly. It also sets PropertyAccessMode.Field. The Organization.Address navigation is registered the same way. So the model depends on the C# compiler's naming for auto-property backing fields. Once a property is rewritten with a hand-declared field, that name is no longer in the type.

GetField does not throw when nothing matches. It returns null. The model is therefore built with no field for these properties, even though field access is requested. At best EF fails with an error saying no backing field can be found. At worst it quietly goes through the property instead, which is not what PropertyAccessMode.Field promises. It also probably runs any logic the new explicit setters now contain during materialization. Either way the compiled model no longer matches the entity classes.

The fix is to look the fields up by their real names. These are the camelCase form of each property: address1, address2, city, country, defined, region, region2, validated, zipCode, and address on Organization. The binding flags stay as they are, and so do the access mode, nullability, sentinel and provider types. Country and Region are still stored as text through providerPropertyType string. Defined keeps sentinel false. I did think about switching these mappings to PropertyAccessMode.Property and dropping the field lookup. That would free the model from field names, but it changes behaviour. Reads and writes would go through the accessors, so any validation or change tracking in them would fire while rows are materialized. Field access is what the model asked for, so I keep it.

This file is not the only one affected. The other compiled entity types use the same pattern and need the same rename. Address0EntityType has its own Address property set. The OrganizationRole type has Role and the Organization and Roles navigations. The OrganizationPointOfContact relationships have Organization, PointsOfContact and PointOfContact. Some of these use different binding flag combinations, including Public mixed with NonPublic. I leave those flags alone and change only the field name. Further entity types probably follow the same convention, so I still need to search the whole compiled model for any remaining "k__BackingField" strings. Each field name also has to match the entity source exactly, including case. A mismatch repeats the silent null problem.

One thing I want to confirm is that every field lives on the class that declares it. DeclaredOnly is set, so a field on a base class would not be found. The Organization navigations (Address, Roles, PointsOfContact) must find their fields on Organization itself. Navigation fields also have to match the property types. For the collection navigations, that means roles and pointsOfContact need types that EF can assign from ICollection of the dependent entity.

A test should build the compiled model and walk every property and navigation. For each one it should assert that FieldInfo is not null, that the field's name is the expected camelCase one, and that no FieldInfo name still contains "k__BackingField". A round-trip test is also useful. It should save an Organization with an owned Address, some roles and points of contact, then read it back with lazy loading. That checks the values come through the fields, including the text-stored Country and Region values and a null Validated.